The HouseSkirmisher enemy class is hard to read because several local names don't match what they hold. The constructor stores the Repel skill in a variable called `slash` and wraps it in redundant casts to the type it already has. The cell-entry handler calls the hero who stepped into range `obj`. The combat AI builds its list of desires in a variable called `l`. I want these names to describe their contents so the next person tuning this enemy can follow the code at a glance. The unit must behave exactly as it does now.

In the constructor, a local `SimpleSkillWithCallback` called `slash` starts out null. Later it receives the Repel skill, which has crushing damage, `OnRepel` as its callback, a 2-round cooldown, no pan to target and no targeting shown on the cell, and it is added to `mSkills`. Nothing about that skill is a slash. The name looks like a leftover from another unit, and it misleads anyone who reads the pikeman/skirmisher branching nearby. Each property assignment also goes through `(slash as SimpleSkillWithCallback)`, but the variable is already declared as that type. The cast does nothing and suggests a type uncertainty that does not exist.

I'll rename the variable to `repel` and set `CooldownRounds`, `PanToTargetOnUse` and `ShowTargettingOnCell` on it directly. The part of the constructor between the declaration and the Repel setup builds the variant-specific skills. I still need to check whether it touches this variable. If it does, those uses get the new name too, and the compiler will catch any I miss. I am keeping the variable declared up front with its null initializer rather than folding it into a single declaration at the assignment. That way the edit stays a pure rename and doesn't risk changing anything in the branching above it.

In `Instance_OnEnterCombatCellEvent` the second parameter is `obj`. It is the character whose move triggers the spearwall. The handler checks that it is a good guy and that the entered cell neighbours this unit's cell. Then it unsubscribes, starts `_doWallDmg` on that character, ends the channel, plays "Attack3" and sets `CanUndoMovement` to false on the character. Renaming the parameter to `enteringCharacter` makes each of those lines say who it acts on. The handler is subscribed and unsubscribed as a method group on `EventManager.Instance.OnEnterCombatCellEvent`, so a parameter rename doesn't affect the delegate signature or the `-=` that makes the strike fire at most once per channel.

In `DoCombatAi`, `l` becomes `desires`. The logic stays the same. While charging, the only entry is ChargeEnd. Otherwise Javelin is added for the "HouseSkirmisher" and "RebelSkirmisher" variants, then Repel for everyone, then Thrust for "HousePikeman". The order of additions and the weights of 1 stay as they are. I'm not reordering or merging the variant checks, because that would be a behaviour question and not a naming one.

The edge cases here are about not changing behaviour by accident. The `as` casts could only ever have yielded the same reference, since the static type already matches. Removing them can't add a null path. The condition in the cell handler keeps its exact form, including the null checks on `StageObject` and `StageObject.Cell`, and only the identifier changes. Other enemy classes are getting similar local renames for readability. Those are independent, and nothing here depends on them.

For verification, I want a test that builds each variant and checks its skill list. Repel must be present with a cooldown of 2, pan-to-target off and cell targeting off. `DoCombatAi` should return ChargeEnd alone while charging. Otherwise it should return Javelin then Repel for the skirmisher variants, and Repel then Thrust for the pikeman. For the wall, the test should show that a hero entering an adjacent cell triggers one strike and loses movement undo. A non-hero, or a hero entering a cell that isn't adjacent, triggers nothing. A second entry during the same channel does not strike again.